When the phone has no network, opening a club from the club list or a team from the team list does not fail cleanly. The user gets no clear message, and the loading indicator may stay on screen. The app should instead show "Er liep iets mis bij het ophalen van de club!" or "…van het team!", with no loader left behind. It should then keep working once the network is back.

This file holds the acceptance tests for the club and team screens. Today they only cover the happy path. Tapping BC Ravelo opens ClubDetailAndroidInfoView with "Stamnummer 0101", and the team list shows the four Ravelo teams. The club and team detail loads probably have no failure handling, so a failed fetch is either swallowed or leaves the loader spinning. I add an offline case to each test. After checking the club, I go back, turn the network off and tap BC Ravelo again. I expect the alert text and no "((" on the screen, since "((" is how the harness renders a loader.

For teams, I turn the network off before opening HSE B, check the alert and the missing loader, tap OK, and turn the network back on. The test then carries on to HSE A, so this also checks that the app recovers after the error. The club case ends the test, so it needs no cleanup.

The other screens (items, agenda, member details, game push) get the same treatment in their own tests. The wording of the messages has to match the view models exactly.